Directional sampling gives the wrong answer, or misbehaves, when the model has no result (NaN) for some samples and the model is set to vary along each ray. A model that returns NaN only far on the safe side, beyond R = 20, should still give the true reliability index for Z = R − S, about 2.0. Missing results must be skipped, not treated as real values or as crossings of the limit state.

With ModelVaryingType.Varying, directional sampling walks each ray in steps of probdb.Dsdu and records every sign change of z against zOld. A NaN z makes Math.Sign throw an ArithmeticException, so the sign-change check fails instead of skipping the point. The bracketing step that narrows the interval also moves rboven only when zValue < 0, so a NaN or a ray that starts on the failure side brackets the wrong side. In GetDesignPoint, p starts as null. If no direction gives a usable probability, p is probably null by the time later code uses it.

I will guard the sign-change check with !double.IsNaN(z). I will change the bracketing test so it compares the sign of zValue with the sign of zHigh instead of a fixed "< 0". A NaN then counts as not below zero, so it matches a zHigh that is not below zero and updates zHigh. I will start p at double.NaN so an empty result is a number and not null. One option is to map NaN to some large value, but that invents model results, so I reject it. The test uses BoundedLinearModel, a LinearModel that returns NaN for R > 20, with a fixed seed and 200000 samples. It checks that beta is still 2.0 within 0.05, the same as the non-NaN test.